When a match ends while the red AI is mid-wait, its cannon still fires. Its target choice at one count looks at the wrong side's target, and its miss check reads a stale value. Red should stop cleanly and aim and miss consistently.

In the red firing coroutine, gameActive can turn false during the wait. The existing guard only skips the animation and the aiCanRepair lockout, so the launch below still runs and a shot goes off after the match is over. I want to leave the loop as soon as gameActive is false after the wait, before redCannonBallHit is reset, so that nothing is fired. The blue firing loop gets the same early exit. In the target-decision switch, case 1 tests currentRedTarget while every other count tests currentBlueTarget. That looks like a slip, so I change it to match the others.

The firing loop's miss check reads mz, but redShotType is chosen separately and probably never copied into mz before the switch. That check may then act on a stale value. Setting mz from redShotType just before the switch keeps the two in step. The blue side does the same with na and blueShotType. Tests should pin down three things: no launch once gameActive goes false mid-wait, case 1 following currentBlueTarget, and the miss path running when redShotType is "miss".